On the mobile stock-check page, adding a count line without first picking a product, or after editing the product name so it no longer matches the picked one, either crashes or records the wrong product. A blank quantity also gets saved as an empty value. The user should be asked to choose a product first, and a blank quantity should be stored as 0.

Right now the add handler casts Session.Contents["ptype"] to PType and reads TypeId, UserCode and Total from it. Nothing checks that the session holds a product. If none was chosen, the cast gives null and the page throws. If the user typed over TBPtype after choosing, the new row gets the old product's ID and code next to the new typed FullName. So before building the row I also fetch the session value with "as PType", though the row-building lines still cast Session.Contents["ptype"] again. If it is null, or its FullName differs from TBPtype.Text, I show "请先选择商品！" through Common.MessageBox and return without adding anything. Comparing the session FullName to the text box is the cheapest way to tell the selection is stale without another lookup.

Separately, the QTY column takes TBQty.Text as it is, so a blank box stores an empty string, which probably breaks any later numeric handling. I store "0" whenever the trimmed text is empty. The existing blank-quantity branch after that stays as it is. Tests should cover three cases: no product selected, a mismatched name, and an empty quantity that saves as 0.